In the SOLNOTEC.SDK.Extension code that syncs incoming values into the `Attributes` dictionary, the culture-invariant string conversion spells out `System.Globalization.CultureInfo` in full, unlike the rest of the file. It should read consistently and more easily, with no change in behaviour.

Right now the loop looks up each incoming key in `Attributes` and skips it if absent. It then turns `value.Value?.Value` into text with `Convert.ToString` and the invariant culture, and updates `attribute.Value` only when that text differs. The call works, but it writes out `System.Globalization.CultureInfo.InvariantCulture` in full. Other namespaces such as `System.Collections.Generic` and the Crestron entity-model ones are imported at the top, so this one long name is the odd one out and makes the line harder to read.

I'll add a `using System.Globalization;` directive and shorten the call to `CultureInfo.InvariantCulture`. This resolves to the same type, so null handling via the `?.` operator, the comparison, and the update stay exactly as they are. Nothing else in the file needs to change, although I should check that no other `CultureInfo` is in scope, so the short name is not ambiguous. A test only needs to confirm that a non-string value, such as a decimal, still converts without culture-specific separators.